Opening emittance can only be set as a whole number today, so a realistic value like 0.9 cannot be passed and the gbXML output is wrong. Several API methods also write incomplete or misordered journal entries, dropping arguments such as names, the entity type or the target ID. As a result, a journal replay does not rebuild the same model. Both should be fixed.

AddOpeningEmittance takes aimEmittanceValue as an int, even though emittance is a fraction between 0 and 1. A caller passing 0.9 either fails to compile or has to round, which makes the API nearly useless. Changing the parameter to double matches AddConstructionEmittance, which already takes a double value. Because int converts implicitly to double, existing callers still compile. I should probably confirm that AimEmittance.ElementValue is a double, and that emittance is written in invariant culture so the gbXML reads "0.9" under a German locale.

The journal calls in this file record fewer arguments than the methods receive. AddDocumentHistoryPersonInfo journals only the returned id, without firstName and lastName. AddProgramInfoProjectEntity leaves out type, so the AimGUID cannot be rebuilt. The fix is to pass every argument in the method's own order, so the journal matches the signature and a replay can call the method directly. The same gaps appear in the schedule, construction and analysis-parameter methods, and those should be fixed the same way. The test should add an opening emittance of 0.9 and assert that the serialized Emittance element reads "0.9". Under a de-DE culture, it should also check that the boolean and double analysis parameters serialize as "true" and "2.5".